The list of sketches that fail the fully-defined check in the sketch grading code has the unclear name sketchListAbout2short, which hides what it holds. It should get a name that says it holds the problem sketches, so the grading logic reads plainly. Scoring must not change.

Right now the code keeps features whose FullDefined is not 0 in sketchList. It then filters those whose FullDefined is not 3 into sketchListAbout2short. If that list has any entries, sketchScore becomes 0 and each sketch's message from export.GenerateNotFullyDefinedSketchMessage is appended to sbSketches. The name sketchListAbout2short is unclear and says nothing about its role. The list holds exactly the sketches that make the check fail, so I'll call it problemSketches. I'll rename only the variable. I won't touch the filters, because the != 0 and != 3 conditions define the all-or-nothing scoring, and that has to stay as it is.

The same cleanup applies to other misleading locals elsewhere in the project. The auto-run argument variable named solidworks, dataCollectionIDincrementer (it doesn't increment anything), and assemblyrootfeaturecount (it is passed as the file number to SWFile) all get names that match their use. These are pure renames, so behavior should be identical. Existing grading tests should still pass. A useful check is that a file with one sketch at FullDefined 2 still scores 0 with its message, and one with all sketches at 3 or 0 still scores 100.